The analysis code still lives under the old FAB2018 namespace tree (and ALTAVO in places), which no longer matches how the project is organised. The analysis, element, mesh, material, performance and rebar code should all be reachable under the ProjectAnalysis name. Every file that depends on that code should then build against it consistently. This also means the console state file loader must keep deserialising MyDataTTPKONSOL correctly.

This file imports FAB2018 and its sub-namespaces: catidiyafram, elements, helper, main, materials, mesh, performance, performance.nonlineerperformans and rebar. The loader casts the result of binaryFormatter.Deserialize to FAB2018.main.MyDataTTPKONSOL. Once the analysis namespaces are renamed to ProjectAnalysis, each of those imports and the fully qualified cast has to follow, or the file stops compiling. I'm swapping each FAB2018 import for its ProjectAnalysis counterpart one for one and keeping the FAB2009, FAB2015 and FAB2015.elements imports. I'm also adding the ProjectGlobalTTPLAKKonsol alias for FAB2015.ProjectGlobal, matching the other files in this sweep, so code that refers to that name resolves to one class everywhere.

The risky part is deserialisation. BinaryFormatter writes type names into the stream, so older files probably still carry FAB2018 names. The FemNetSerializationBinderFAB binder probably needs a look to confirm it maps those names to the ProjectAnalysis types. Otherwise existing files fail to load. A test should load a file saved before the rename and check that myData comes back as ProjectAnalysis.main.MyDataTTPKONSOL, with the null hashJointRestraints fallback still applied.